In the world GUI label's Update, a variable named `mapPos` holds a terrain height, not a position. Readers can mistake it for a vector. The other world-GUI script has the same misleading kind of name. Rename these so the names match what they hold, with no change in behaviour.

Update samples the coarse terrain height under the label via MapHeightQueries.GetCoarseHeightAt(transform.position._XZ()) and stores it in `mapPos`. It then adds an elevation that comes from lerping the camera's height above its own ground. The result goes into `height`, and transform.position is set to platoon.positionXZ plus that height upward. `mapPos` is a float, so the name suggests a vector it isn't. It also jars against the nearby `height`, and against `mapHeight`, which the sibling world-GUI script already uses for the same query.

I'm renaming it to `mapHeight` to match that sibling. That script's clamped result is called `pos` but is an absolute world height, so it becomes `height` there. Nothing else changes. The comment about sampling under the label rather than the camera still holds. Since this is a pure rename, no new test is needed. Existing placement of labels should stay identical.